The motion solver's error enumeration has no entries for failures reported by the dynamic (time-integration) solver: a low-level integrator failure, a run stopped early at a final time after reaching a maximum iteration count, and a user-requested abort. Such failures should map to distinct error codes so callers can report them properly.

The enum ends with a list of E_-prefixed errors such as E_CreateJointOnOneSinglePart, followed by E_ErrorTypeSize. Its doc comment says it is the count of the members above it. Right now nothing in the list stands for failures that come back from the dynamic integration stage. So those outcomes probably get folded into a generic code or dropped.

I will add the dynamic-solver entries just before E_ErrorTypeSize, so it still counts everything above it, and leave the existing values unchanged. The names follow the message-key style the dynamic stage seems to use, not the E_ prefix. That keeps the link to those messages plain, though the naming is uneven. Anything indexed by E_ErrorTypeSize, like a message table or localized resource list, still needs a look, because it must grow to match. A test should check that each new dynamic-solver outcome maps to its own code, and that E_ErrorTypeSize equals the new member count.